The achievements popup shows wrong targets. The Level row reads "(10 / 0)" and its gauge ratio divides by zero. At the lower kill-enemy levels the Kill Enemy target is always level × 20, ignoring the intended lower-level formula. Players should see real targets and gauges.

In AchievementSlot, the KillEnemy case sets max to 20 + achievement_lvl_killenemy × 30 inside a branch. An unconditional assignment of level × 20 follows it, so that value always wins: level 2 gives 40 instead of 80. I could drop the branch, but then the lower levels lose their own target. Making the level × 20 assignment the else branch keeps both formulas: level × 20 applies from level 3 on, and the branch covers the levels below. The Level case never assigns max, so it stays 0 and the ratio divides by zero. Using achievement_lvl_level as the target fixes that, and it probably matches how the other cases read their level field.

The test should expect "(10 / 1)" for Level with the fixture data. It should keep "(12 / 60)" and the 0.2 gauge for Kill Enemy at its current level. It should then set achievement_lvl_killenemy to 2, call Refresh on the slot, and expect "(12 / 80)".